The stream deserializer for SQL expressions, along with the presentation code around it, has redundant casts: a null passed as DBI_Table, and a path cast to DBI_PathGeneric only to read its Table. They clutter the code and hide what types are really involved. These casts should be dropped with no change in behaviour.

In the StreamedOp switch, OldCountRows calls SqlExpression.CountRows with a null cast to DBI_Table. OldCountRows2 deserializes the path through DBI_PathToRow.DeSerialize, casts the result to DBI_PathGeneric, and keeps only its Table. The comment says the path "is deserialized generically and cast". The same pattern turns up in the other presentation files: the Tbl constructor gets a cast null, Application.Instance is cast to GroupedInterface<IApplicationInterfaceGroup> before GetInterface, DB is cast to DBClient to reach Session, and columns are cast to TypedObject to reach EffectiveType. Probably the underlying types now expose these members directly, so the casts no longer do anything. Dropping the null cast assumes CountRows no longer has an overload that makes a bare null ambiguous. I still need to check that.

The cleanest fix is to delete each cast and let the declared types carry the call. I also reword the comment so it no longer mentions the cast. Adding new overloads or helpers is unnecessary. The wire format and the CountRows branch that reads a table name stay as they are. A round-trip test should cover all three count ops. OldCountRows should give a null table. OldCountRows2 should give the table from the path. CountRows with an empty name should give null.